Clearing the last sub-level of the last stage shows the help page instead of the all-pass page. In the teaching level, the tutorial step hints never reach the level's controller. The all-pass ending and the tutorial should both work as designed.

When a level is cleared, `GameControl` checks whether the player has finished every stage. If so, it sets `isShowAllPass` and calls `AddShowStageLevelObject(4)`, whose comment says it means ALL_PASS. In the scene setup, `showStageLevelObject` holds Ready, SurvivalReady, Fail and Clear, then the help page. That makes index 4 the help page, and the all-pass page comes after it at 5. I'm changing the index to 5 and leaving the other indices alone, because Ready, Fail and Clear keep their slots. I'll check that no other caller relies on 4 meaning ALL_PASS.

For the teaching level, `gameTeachingObject` is assigned, but the controller never fetches its `GameTeachingHandler` into `gameTeachingHander`. That field is probably what drives the step hints. I'll look it up in the same start-up block where `InputControl` is fetched. I'll guard it with a null check, because ordinary levels have no teaching object.

Tests should cover two things. Finishing the final level should show the StageAllPass page, not Help. Starting the teaching level should leave the handler found and the hints working.